The main window has no page for templates: the dictionary that maps each master-detail page to its creator is empty, so selecting the Templates page gives the user nothing to show. A templates page is needed, with its toolbar, context menu and detail panel, so that users can browse and work with report templates there.

Right now `PageFactories` is declared as an empty `Dictionary<MasterDetailsPage, Func<IMasterDetailView>>`. The window keeps built pages in `_pages` and, I assume, looks up a factory by `MasterDetailsPage` when a page is first requested. With no entries, `MasterDetailsPage.Templates` has nothing to build. The fix is to give the dictionary an initializer entry for `Templates`. That entry creates a `SelectTemplateMasterDetail` and calls the new `SetupPage` helper on the grid control base. It passes the "TemplateToolbarMenu" and "TemplateContextMenu" XML menu names and one `TemplateControlsDetail` panel.

I keep the factory as a lambda instead of an instance so each window gets a fresh page, built lazily. `SetupPage` adds the toolbar actions, the context menu actions and the detail views in one place. That is better than copying those three steps into every factory as more pages are added. The new `using` for the Controls namespace is needed here. Still to confirm: that both menu names exist in the menu XML, and that `SelectTemplateMasterDetail` takes `TemplateFilter`. A test should check that the Templates factory returns a view carrying one detail panel and working menus.